Cancelling a device removal only half undoes it. When main devices are removed, their attached reserve devices go too, but cancelling brings back only the main devices. When reserve devices are removed, their TS/TI/TU counts are zeroed, and cancelling neither restores those counts nor puts the devices back in the reserve list. After a cancel, device names, parameter addressing, channel settings, IEC 61850 settings and the context menu are also left out of date. Cancel should return the configuration to how it was before the removal, so users do not silently lose reserve devices or their signal counts.

Today `RemoveDevicesCommandFunction` sorts the selection into `_removeDevices` and walks it. For each main device it removes the matching reserves (`RemoveReserve`) from `ListReserveDevices`, then removes the device from `ListDevices`. The reserve-removal path zeroes `NumTs`, `NumTi` and `NumTu` on each item before taking it out. `CancelRemoveDevicesCommandFunction` walks `_removeDevices` and adds every item to `ListDevices`, calling `UpdateName` on each. It stops early once `ListDevices.Count` reaches `max_support_device` for the settings version. Reserves removed together with their main device are never put back. Reserve items would land in the main list, and their zeroed counts stay zero. Nothing is refreshed afterwards, unlike the removal paths, which refresh names and settings.

To bring reserves back, the cancel path needs to know about them. The simplest way is to add each device's `RemoveReserve` entries to `_removeDevices` during removal. Because that list is also the one being iterated, I iterate over a `ToList()` copy. Otherwise appending inside the loop would break enumeration. On cancel I route each item by `IsReserving`: reserves go back to `ListReserveDevices` and the rest to `ListDevices`. This keeps a single undo list. I do not need a second list just for reserves.

Counts are harder, because the items themselves are mutated. I could store a tuple per item. Capturing a small restore closure per item in a multicast `Action` (`_restoreRemovedCounts`) keeps it local to the place where the values are overwritten. I clear it wherever `_removeDevices` is cleared before the confirmation dialog, so a cancelled dialog or a fresh removal leaves no stale restore behind. In cancel I invoke it first, before re-adding items, so the counts are correct when names and settings are rebuilt. Then I set it to null so it cannot run twice.

After re-adding, cancel should finish with the same refresh the removal paths do. That means calling `RefreshName` across `ListDevices` and then `UpdateParametersAdressing`, `UpdateChannelSettings`, `UpdateIec61850Settings` and `UpdateDeviceContextMenu`. Restored reserves are appended to the end of `ListReserveDevices`, not put back at their old positions. Whether that ordering matters for addressing probably needs a look. The limit check still counts only `ListDevices`, and hitting it ends the whole restore loop, reserves included.

Tests should cover several cases. First, remove a main device that has reserves, then cancel: both lists should regain their items. Second, remove reserve devices with non-zero TS/TI/TU, then cancel: the original counts should come back and the items should be in the reserve list, not the main list. Third, start a removal, cancel it at the dialog, then press cancel: no earlier counts should be reapplied. Last, after any cancel, check that names and addressing match the state before the removal.